The dynamic-wave result code in Syrofen.Calculations.Dynamic.Domain does not build against the current domain API. Scenario lookups index ScenarioManager with a scenario ID, and several other lookups assume that manager calls already return the specific interface. Those calls no longer give typed results that way. The head, elevation and pressure-head results should fetch their scenario through the supported lookup so the project compiles again. Once it compiles, these results should behave exactly as before.

Three methods in this result class start the same way: the head-over-time method, the elevation-series method and GetPressureHead. Each takes the IScenario from FLDResultDataConnection.DomainDataSet.ScenarioManager[scenarioID] and then calls InitializeFields(scen) and GetElevation. The manager no longer has an indexer that returns an IScenario, which is why this breaks. Its lookup is Element(id), and that probably returns a general element type, so I call Element(scenarioID) and cast the result to Syrofen.Domain.IScenario. I could write a typed helper on the manager or add an `as` check instead. But the neighbouring files use the same pattern of Element or AlternativeField followed by a direct cast, for example in GetCurrentCalculationOptions and for the topology fields. Matching that keeps things consistent.

A direct cast throws at the lookup if the returned element is not a scenario. That failure is clearer than a null that only surfaces later inside InitializeFields. I keep the full namespace on IScenario because this file may also see another IScenario type; I still need to check that. Nothing else in the methods changes. A test should load a known scenario, request the head, the elevation series and the pressure head at one time index, and confirm the values match what the old indexer path gave.